Today the level-commit request sends no payload at all, so the server cannot learn the fight result, star rating, level, team or the combat attributes of the hero and enemy units it is meant to verify. The spy requests have the same gap: they carry no map coordinates. The protocol needs to carry this data, and the game code needs a convenient way to build these requests from its own battle-check records and map positions. Without it, the server cannot validate battles or act on spy targets.

At present, GC2GS_016_006_LevelCommit, GC2GS_031_002_DoSpy and GC2GS_031_005_SelectSpyTarget all have empty _fields overrides, so they serialize to nothing beyond their ids. The shared GC2GS namespace holds reusable structures such as GC2GS_ActorExp, with private fields, get/set pairs and an ordered _buf.field list. The commit needs the result, star, refId and teamId, plus two lists of per-actor attribute checks. Each check is an actor id with a list of (attribute type, float value) pairs.

I'll add two shared structures in this file, following the existing pattern. The first is GC2GS_AttrValue, holding an int attributeType and a float value. The second is GC2GS_ActorAttrCheck, holding an int actorId and a List of GC2GS_AttrValue. The list is initialised empty so that callers can Add to it directly. I'm defining them here, rather than nesting them in the p016 namespace, because other messages will probably reuse them, and the shared file is where common structures like GC2GS_ActorExp live. Field order inside _fields matters for the wire format, so the order must match the server's definition. This still needs a check against the server schema.

I also need to fill in the commit and spy message fields. Alongside them I'll add a hand-written writer file that converts SLGBattle.CheckAttrValue lists and Vector2 positions. Because a null check list gives an empty list, the send won't crash. For that file to add to the generated writer classes, those classes must become partial.

A test should round-trip a commit with several actors and attrs through ALProtocolBuf and confirm the order and values. It should also cover the null-list path and check the float coordinates on the spy messages.